When a level is loaded a second time in the same session, the joysticks in the new scene are not told about fingers that the other stick has latched. A finger on one stick can then move both. Each load of a level should behave like the first.

Joystick keeps a static ms_joysticks array. It is filled only when it is null, by the first joystick to run Start. After a scene reloads, the new joysticks still see the array that lists the old, destroyed ones, so latched fingers are never handed to them. The test base class hides this. Its constructor nulls both CodeManager.ms_code and Joystick.ms_joysticks through reflection, so every test starts clean and a second load is never exercised.

I'll have Start refill the array whenever the array does not contain this joystick, which is what happens after a reload. Nulling the field from outside only works in tests, so I'll drop the Joystick part of the reset and keep only the ms_code one. Then state can carry over between tests, which is the real game's behaviour. The latching test should load the level twice in one run and lift the finger at the end of each pass, and the assertions should hold on both passes.